SystemGuideTaskMgr subscribes to the save-guide-step reply on the event bus with the bare number 2019. Other panels do the same with their own numbers. Nobody can tell what a listener handles without looking the number up, and a mistyped number fails silently. Listeners should name the response they handle.

In OnEnable, SystemGuideTaskMgr registers GetSaveGuideStep with GameMain.Instance.evt under the literal 2019. OnDisable removes it under the same literal. The Messenger listener for "system_task_finish" uses a readable string, but the network one does not. Other classes follow the same pattern with their own numbers, for example 2084 in EventChallengPanel and 2030 in MainScene_UseConfirmPanel. So this is a project-wide cleanup.

I'll switch both calls to the named opcode for the save-guide-step response, Opcodes.RESPONSE_SaveGuideStepResponse, and make the same swap in the other files. The add and the remove must use the identical constant, or the handler would linger after disable. The constant has to equal 2019. If it doesn't, the guide step reply would never reach GetSaveGuideStep. Any test should check that mapping and that the listener still fires on enable and is gone after disable.